The app's layout code builds an `IconControl` for image nodes and passes `IconControl.ALIGN_LEFT` as its alignment. That reference no longer resolves, so the project does not build. Image nodes should still produce an icon in the layout, with the same placement as before.

Two places in this file build an `IconControl` from `getImage(n, ctx)` and add it to the layout `l`. One is the branch taken when `fti` is null. The other is the branch for nodes named "img". Both pass `IconControl.ALIGN_LEFT`. The skinui controls keep their alignment values as private constants. One control there is even dropping its own private `ALIGN_LEFT` and `ALIGN_CENTER`, keeping only `ALIGN_RIGHT` and a comment that lists the values. So `IconControl.ALIGN_LEFT` is probably not a member this code can reach.

I could make the constant public in skinui, but that widens a UI API just for two call sites. Instead I pass 0 at both sites. I still need to check what `IconControl` does with 0. It should be its default placement and match the old left alignment. If it does not, the icons would move.

A test should confirm the project compiles. It should also render a page with an img node, and a node with no text info, and check that each still shows its icon at the left.